The data layer cannot locate or load plug-in DLLs. They live in the program's own folder or in a Plugins folder beneath it. Callers need a way to find that folder and to load a plug-in assembly from a full file path, so plug-in features can work.

Right now this class exposes the SQL connection through DbConnection and has a DataCommandTimeout property. Nothing in it knows where the executable lives or how to load an assembly from disk. Plug-in DLLs sit next to the program or in its Plugins subfolder, so I need the executable's directory. I'll take it from System.Windows.Forms.Application.ExecutablePath through Path.GetDirectoryName and expose it as a public ExePath property. Working out the Plugins subfolder stays with callers.

For loading, I'm adding a protected GetAssemblyByDLLFileName that wraps Assembly.LoadFrom on a full file name. LoadFrom probes dependencies relative to the plug-in's own folder, and that fits DLLs kept in Plugins. A missing or bad file will throw, and I'm leaving that to callers for now. Related files are also getting clearer usings and fully qualified names such as Types.QCLab and DevExpress.Utils.Locations, which probably clears up name ambiguities. A test should check that ExePath matches the executable's folder and that a known DLL path loads.